The chapter renderer no longer builds against the current verse display options. The options are now named after how verses are laid out: one verse per line with references hidden, far or under, verses in a paragraph, and interlinear. The saved user setting already defaults to `OneVersePerLineReferencesFar`, but the chapter page code still uses the old option names. It also fails to find the geo-coded map lookup by its short name. Chapter pages should render again in every display format, and each saved choice should produce the layout its name describes.

The chapter HTML builder does two things. First it adds a map notice button when the geocoder says the chapter has a geo-coded map. Then it switches on `VerseDisplayFormat` to choose a line template. The interlinear branch reads a second Bible through `UserPrefs.Default.CompareToBibleShortName` and renders the two side by side. The other branches build a per-verse format string with the verse number as `{0}`, the body as `{1}` and the verse picture HTML as `{2}`. Two of those branches also open a `<table>` and fetch `VerseMatrix.Instance.LinkHTML(bookID, chapterID)`.

The case labels still use `InterlinearCompare`, `InLine`, `InterlinearVersesSideBySide`, `InterlinearVersesStacked` and `SuperScripted`. The settings class now stores a `VerseDisplayFormat` from `Bible.Core.Enums` with the default `OneVersePerLineReferencesFar`. The tests call `GetChapterHTML(VerseDisplayFormat.OneVersePerLineReferencesHide)`. So the enum this code sees has the new layout names. The old type probably came in through the settings view namespace, which another file no longer imports.

I map each old branch to a new name by what its HTML actually does, not by guessing from the old name. `InLine` writes the bold number, the text and a `<br>`, with no reference column, so it becomes `OneVersePerLineReferencesHide`. `InterlinearVersesSideBySide` puts the verse picture in its own `width=20%` cell beside the text, so it becomes `OneVersePerLineReferencesFar`. `InterlinearVersesStacked` puts the picture below the text inside the same cell, so it becomes `OneVersePerLineReferencesUnder`. `SuperScripted` writes superscript numbers joined with `&nbsp;` into running text, so it becomes `VersesInParagraph`. The two-Bible compare branch becomes `Interlinear`.

Keeping the old names as aliases in the enum would be wrong. Settings are saved by name, and two names for one value would make the stored string ambiguous. It would also keep the misleading "interlinear" wording on layouts that show only one Bible.

The two "table" formats are tested in two more places. One check decides whether to look up a verse picture for each verse, using `verse_pics_HTML_list` keyed by `verse-1`. The other check closes the table with `</table>`. Both must name exactly the same pair as the branches that open the table. If they drift, the page gets an unclosed table or a stray closing tag, or the `{2}` picture slot silently stays empty. The right-to-left variants sit inside those same branches, so they follow along without separate work.

The map lookup is a separate problem. The unqualified `GeoCodedMapsView` does not resolve from `Bible.SmartParts.Core.Bibles.Base`. Writing `Controls.GeoCodedMapsView` lets C# find `Controls` by walking up to the enclosing `Bible.SmartParts` namespace. The test file imports `Bible.SmartParts.Controls.BibleSearchView`, which shows `Bible.SmartParts.Controls` exists. I prefer this to adding a using directive, because the name appears only once here. Other callers of the old enum names elsewhere in the project still need a look.

A test should pin down that Genesis 1 in the Hide format contains the title, the first verse text and 31 `BibleReference='GE+1:` anchors. It would also be worth checking that the Far and Under formats each produce balanced `<table>`/`</table>` tags, and that the paragraph format uses `<sup>`.